The "定时停止播放" row in Settings can go stale. When a sleep timer runs out on its own, playback stops, but the row may keep showing a countdown instead of going blank the way it does after "取消定时". Users should see an empty row once the timer has expired. This path also needs a UI test: start the timer, cancel it, and let it expire.

Right now the settings view model clears `_timerSetting.Text` only when `_fd.PlayerTimer` is null. That covers "取消定时", where the timer is presumably dropped. When a timer reaches its end by itself, though, the object may still exist with `Left` at `TimeSpan.Zero` at the moment this refresh runs. The row then keeps its old countdown text. I'll widen the condition to also blank the row when `Left == TimeSpan.Zero`. The other option would be to make sure every expiry path nulls `PlayerTimer` before the view refreshes. That couples the UI to the ordering of the expiry code, and I'd need to check that code to trust it. Treating a zero-left timer as "no timer" is local to the view model and holds in both orderings.

The test, SleepTimer, goes Home → CenterView → 设置 and finds the "定时停止播放" row. Picking "10分钟" should make the row start with "09:5". Picking "取消定时" should leave it "". To test expiry without waiting ten minutes, it picks "10分钟" again, sets the timer's `Left` to one second, and waits for `app.Fd.PlayerTimer` to become a different object. Then it asserts the row is empty. Finally it compares PCM output before and after a one-second delay to confirm the player has actually stopped.